The "change character to Amy" menu entry in Crowd Control shows up as selectable whenever the effect could technically run and the Sonic Rush mod isn't detected. It should also stay hidden while the player is in the Cyber pixel form and once the level's goal is reached. In those moments offering it only misleads viewers.

In ChangeCharacterAmy's menu-state handling, when the current state is NotVisible or NotSelectable, the code sends EffectStatus.Visible and updates CurrentMenuState as soon as CanBeRan() passes and Base.IsSonicRushModDetected is false. CanBeRan probably doesn't take into account the pixel form or a finished level. So the entry becomes visible at moments when a character swap is pointless or would clash with the game's state. I'll add two more conditions to the same check: !Base.InCyberPixelP1 and !Base.IsLevelCompleted, and reword the comment to match.

I'm keeping these in the visibility gate rather than folding them into CanBeRan. The existing comment already treats this gate as the place for reasons to hide the entry that are separate from whether the effect can run. I still need to check the branch for the opposite direction, the one that hides a visible entry, so both directions agree. A test should run frames and confirm that no Visible status goes out for the entry while in pixel form or after the goal, and that it appears again once normal play resumes.